When the colour dialog opens, it does no setup. Both sliders should span the display's 256 grey levels and sit at the current range's start and end. The label and the preview palette should show that range, and the preview timer should run, so the user sees the actual range before moving a slider.

The colour dialog's descriptor in Module1 names its controls, message map and DoDataExchange, but it has no OnInitDialog. On open the dialog only gets the base setup, so nothing else happens. The trackbars keep their default range, and the label (1067) and preview stay blank. The preview timer at +1440, which the dialog's WM_DESTROY kills, is never started. I'll add an InitColorDialog routine and hook it in as OnInitDialog, using the same cast-through-typed-pointer pattern as the other entries.

The routine calls InitDialogBase first. It then sends TBM_SETRANGE (1030) with 0..255 to both slider windows at +148 and +232. Next it calls the existing UpdateColorDlgRange, UpdateColorDlgLabels and UpdateColorDlgPalette. Last, it stores SetTimer's result at +1440 and returns 1. The range has to be set before UpdateColorDlgRange positions the sliders, or positions like 255 could be clamped.

A test should open the dialog with the 'O' key. It should check that the start slider is at 0, the end at 255, the label reads "0 - 255", and one timer exists.